When the Kodo service runs with a valid licence, stopping it does not let the process exit. The file-system change tracker starts a worker thread that waits for changes, and nothing ends that thread when the service stops, so the host hangs after shutdown. A stop should end that worker promptly, the way it already closes the local API. Otherwise a clean stop or restart of the service cannot finish.

In the change tracker's teardown I unsubscribe from `TempDirHelper.OnFreeSpaceAvailableIsEnable` and dispose `FileSystemChangeTracker.Instance`, but `_thread` is left alone. With a valid licence that worker sits waiting for changes. Disposing the tracker probably does not wake it, so the thread stays alive and keeps the process from ending. A cooperative signal would be gentler, but the worker blocks in its wait. The direct fix is to abort `_thread` in the same teardown, before disposing the tracker, and only if `_thread.IsAlive`, so a thread that never started or already ended is not touched. I still need to check whether `_thread` can be null when the worker never started; the `IsAlive` check assumes it is set. I also need to check that an abort mid-wait leaves nothing half-written.

The existing service start test should pin this down. It already starts the service, queries it over the local API, stops it, and checks that the API no longer answers. I make the test class derive from `GlobalService` so it can reach `Settings`. Through reflection it gets `_changeTracker` from `ApplicationService.Instance`. It puts the settings into the state in which the worker runs, calls `ConfigurationChanged()`, and then restores the old values. It reads `_thread`, asserts the thread is alive, calls `ServiceFixture.Stop()`, and asserts `Join(10000)` returns true before the existing API check.